Code across the project compares the selected browser against many differently spelled names for the same choice, such as CefSharp_Headless, HeadlessBrowser, CEFSharp, EDGE_HEADLESS and CHROME. The browser choice needs one consistent set of names so checks stay readable and agree with each other.

In this file, two places check whether BIModel.SelectedBrowser is Selvivik.Common.Browser.CefSharp_Headless. The first clears the BrowserObjectPoolManager pool for reportIdGuidStr. The second picks the headless path when executing page scripts. Other files test the same headless choice under other spellings: HeadlessBrowser and Cefsharp_Headless_Browser. The same sprawl exists for the WPF CefSharp browser. The fix is a single Browser enum in Selvivik.Common with one member per browser. Every comparison then has to use those members, which here means Headless for the off-screen CefSharp browser and CefSharp for the shown one. Keeping the old names as aliases would be possible, but it would keep the confusion alive, so I rename instead.

This file needs only a token swap in both conditions. The pool clearing and the script execution stay as they are. Every caller in the project must move over together, or the build breaks. If selections are saved as names or numbers, they probably need a look, because old stored values may no longer map onto the new members.

A test should pin down that choosing Headless clears this report's pool and runs the headless path.